When a bin has no item and no CribBin key, computing its order need does not stop early. It carries on into sizing code meant for bins that have an item, and the caller gets no "This Bin has no Item Number" message. Such a bin should stop at once and report that message, just as keyed bins already do.

Today, when Item is empty or InventoryItem is null, the method drops Auto and Rework pendings, appends "This Bin has no Item Number" to strOut and returns, but it does all three only when CribBin is non-empty. With no CribBin key it skips that block and runs on to the code whose comment says "we should have a bin with an item assigned to it". That code probably touches InventoryItem, so it can fail or produce a meaningless result. The cause is only where the message and the return sit: both are inside the CribBin check.

I will move the append and the return out one level, so every itemless bin stops and reports. The pending removal stays gated on CribBin, because it probably relies on that key. I could instead invert the condition and add an early return, but that would repeat the message. Moving the two statements keeps one exit path. The comment needs rewording to match. A test should build a STATION with CribBin set to null and no item, call ComputeOrderNeed with a StringBuilder, and check that the builder holds exactly "This Bin has no Item Number". The null strOut case stays guarded.